In the bracings dialog, the two edit boxes for the HWR and HWL values only accept whole numbers, so a fractional value cannot be entered. Users need to type values with a decimal part. The dialog's other copy in the App.Bracings namespace has the same limitation, and both should behave the same way.

Right now the designer setup for rexEditBox_HWR and rexEditBox_HWL sets DataType to EControlType.Integer, so the control treats its contents as an integer and fractional input is not accepted. Nothing else in their configuration, such as Epsilon set to 0D, an empty CorrectValue or empty InvalidCharacters, seems to cause this. The data type alone is the limit. The fix is to switch both boxes to EControlType.Double. I'd rather not loosen validation through InvalidCharacters or some other workaround, because the data type is the setting meant for this and it keeps the control's own parsing in charge.

The same initialization appears in a second dialog under App.Bracings, and it needs the identical change so the two stay in step. I still need to check the code that reads these boxes' values. If it expects an int, it has to take a double now, and it may need to decide about rounding or conversion further down. Epsilon of 0 may matter now that comparisons are between floating-point values. A test should confirm that a fractional entry in HWR and HWL is accepted and kept in both dialogs, and that whole-number input still works.